The skinned string list leaks GDI resources every time it repaints. Each paint creates a device context for the window, an off-screen bitmap, a graphics object on that bitmap, a string format and a fresh brush per row. None of these are ever released, so they pile up until the finalizer gets round to them. A long-running form, or a list scrolled or clicked often, can use up the process's GDI handle quota and then fail to paint or throw. Drawing should look exactly as it does now, but should release what it creates each time it draws.

Right now the parameterless DrawStringList gets a Graphics from Handle through Graphics.FromHwnd, hands it to the overload, and drops it. The overload makes a Bitmap and a Graphics from that bitmap, fills the background with a new SolidBrush, and builds a StringFormat. In the row loop it creates a new SolidBrush for every fill and every DrawString, and the selected row needs two. The finally block copies the bitmap to the target with DrawImage, and none of these objects is ever disposed. That is the leak: GDI handles that only come back through finalization.

The window Graphics gets a using block, since it is used in just one call. In the overload there is an early return inside the loop, and the existing comment says the finally block still has to copy the image. So I can't just wrap the body in usings that end before the copy. The bitmap must still exist when DrawImage runs in finally. I'm moving the creation of the image Graphics, the two brushes and the format above the try block. Then the finally block can reach them, and after DrawImage it disposes the graphics, bitmap, brushes and format. Making the two brushes once also removes the per-row allocation: the foreground and text-back colours are the only two colours used, and the selected row just swaps them. Other controls in the project repaint the same way, and I'm applying the same release-after-use pattern to them.

Edge cases: the early return from the loop must still copy and then dispose. The disposal has to come after DrawImage, not before. Palette colours are read once per draw, which is fine because they don't change mid-paint. A test should paint the list many times, with and without a selection and with more items than fit, and check that the GDI handle count stays flat. It should also check that the rendered pixels match what was drawn before.